In the node debug dump, the BitmapNodeViewModel case matches on the type and then casts the node to that type again on the next line. That cast repeats work the match already did and reads clumsily next to the other cases. Tidy this case up without changing any of the text the dump prints.

Right now the switch over the node has a `case BitmapNodeViewModel:` arm. It then declares `var bmp = (BitmapNodeViewModel)node;` and prints InnerText, PayloadType, HasBitmap and CenterIcon from `bmp`. The cast can't fail, because the pattern has already checked the type, so it is only noise. I'll switch to a declaration pattern, `case BitmapNodeViewModel bitmap:`, so the type test and the binding happen together. I'll also rename the local to `bitmap` so it is clearer than `bmp`.

Evaluation order doesn't change, so the comment about earlier cases catching derived types still holds. Subclasses still report under whichever case comes first. The four appended lines stay the same apart from the variable name, so the dump output should be identical. No other file depends on the local. A test, if one exists, should check that a bitmap node's dump text is unchanged, including the "-" fallback when Payload is null.